On the technician results form almost nothing responds. Exit does not close it, Print, Previous and Next do nothing, Calculate and F4 in the grid do not calculate, scrolling the grid leaves the drop-down floating, the header checkbox does not reload, entering a Value cell shows no history, and Other Tests does not open. The CBC lookup also always reads the `obratec` database, whatever client the installation is configured for, so other labs get wrong or missing CBC results. The form's controls need to react again, and the CBC lookup has to use the configured client's database.

In this `tech` form, the handler bodies exist: btnExit_Click, btnPrint_Click, BtnPre_Click, BtnNext_Click, DGW1_Scroll, btnOther_Click, BtnCalc_Click, DGW1_CellEnter, ChkHead_CheckedChanged and DGW1_KeyDown. None of them carries a Handles clause, though. Nothing in this file connects them to a control event, so the code behind Exit, Print, Calculate and the rest probably never runs. That explains the dead buttons, and it explains why F4 does nothing: the KeyDown handler that would call BtnCalc.PerformClick never fires. The same gap breaks the CellEnter history popup and the Scroll handler that hides ComboBox1.

The second problem is in the function that counts CBC rows. Its query names the schema `obratec` literally. Every other query I have been working with builds the schema from mdiform.ClientID. mdiform reads that value from the ini file at startup and falls back to "labsoft". So a lab whose ClientID is anything other than obratec gets its CBC check run against someone else's schema, or against one that does not exist.

For the wiring I am adding Handles clauses to each handler. The file already follows that pattern, since Bcc1 is declared WithEvents. It keeps each handler and its event together in one place, which suits a form whose controls are fixed at design time. The alternative is AddHandler calls in Load or the constructor, which would separate the handlers from their events. Handles only compiles if the controls are declared WithEvents, so I need to confirm that the designer partial declares btnExit, btnPrint, BtnPre, BtnNext, btnOther, BtnCalc, ChkHead and DGW1 that way. I also need to check that neither the designer nor another partial already wires any of these with AddHandler. If one does, the handler would fire twice: BtnPre would step back two bills and Print would print twice. The other handlers in the file, such as the one that focuses FrmBill.TxtBill, the email one and the one that calls PopulateTree, need the same look to confirm they are already connected.

For the query, I replace the literal with mdiform.ClientID concatenated inside the backticks. The schema name cannot be sent as a MySqlCommand parameter, because parameters only carry values and not identifiers. BillNo stays a parameter as it is now. The test-name filter is unchanged, so only rows with a TestName of exactly 'CBC' or 'CBC + ESR' count.

Once the buttons work, some existing behaviour becomes visible and should be understood rather than mistaken for a wiring bug. Print returns unless TxtSid holds exactly six characters. Previous and Next need more than five characters, and because they go through Val, Str and Trim they lose leading zeros, so "001234" becomes "1233". Those rules stay as they are. After the first step back the text drops to four characters, so a second press does nothing.

For tests, I want to confirm that each button, the checkbox and the grid events fire their handler exactly once. Exit should close the form. F4 in the grid should run the calculation. Scrolling should hide ComboBox1. Previous on "001234" should give "1233". Print with a five-character bill should do nothing. The CBC check should find rows for a bill in a schema other than obratec when ClientID points there.